The offline-income claim code in OnHookOfflineIncome, covering the default claim and the doubled claims, is cluttered with throwaway locals. A `double` is declared as 0, then assigned a sum, then written to `saveData.income` or `saveData.AllIncome`. The same pattern shows up elsewhere in the idle-game scripts. It adds noise and makes the income bookkeeping harder to read and review. I want these spots simplified so each saved value is assigned directly from its expression. Behaviour must not change: the same sums are written, the same debug logs are printed and the same try/catch guards stay in place.

In each of the three claim paths, OnHookOfflineIncome reads `outDollars_All` from `m_OnHookController.curCheckPoint.saveData.AllIncome`. Inside one try block it creates `res_1 = 0`, overwrites it with `inDollars + outDollars`, stores that in `saveData.income`, and logs the new total. A second try block does the same with `res_2 = outDollars + outDollars_All` for `saveData.AllIncome`. The zero initialiser is dead, since the very next statement overwrites it. Each temporary is used exactly once, so it only lengthens the code.

My fix is to assign each sum directly to its field inside the existing try blocks. I am deliberately not pulling the three nearly identical blocks into a shared helper. The code hints at that refactor, but it would change structure and possibly the order of operations, and here I only want a behaviour-neutral cleanup. I also leave the try/catch blocks and their catch bodies exactly as they are. Removing or merging them would change failure behaviour, because right now an exception in the first assignment does not stop the second one from running.

Edge cases come down to evaluation order and types. The operands are `double`, so the inline sum is still `double` arithmetic with the same result. `outDollars_All` is still read before either try block, so `AllIncome` is computed from its value before the claim, as it is now. The Debug.Log still reads `saveData.income` after the assignment, so it prints the same figure.

The same pattern exists in other scripts and I clean those too. In OnHookManagerSelect, `_num = i` only exists to feed `comManager.num`, so I assign `i` directly. That is fine because the value is copied right away and not captured by a closure. In OnHookMapItem, `num = System.Math.Pow(10, unlockNum)` goes straight into `unlockIncome`. In OnHookController, `tx1`, `tx2` and `tx3` are just the formatted strings for the addition labels. I touch nothing around these. There is no new logic to test. The check that matters is that claiming default and doubled offline income still leaves `income` and `AllIncome` with the same values as before, that manager items still get sequential `num` values, and that the addition labels and unlock income still show the same numbers.